In the refresh-speed handling, the guards that set TimerCounter.Interval for speeds 0 and 2 compare against the wrong value. As a result, the interval is reassigned on every pass even when it already holds the intended value. Each guard should check the same value it assigns, so the timer is only touched when the interval actually needs changing.

For refreshSpeed 0 the code checks whether TimerCounter.Interval differs from 80 but then sets it to 60. For refreshSpeed 2 it checks against 30 but sets 40. Once the interval is 60 (or 40), the guard is still true, so every call writes Interval again. Depending on the timer implementation, setting Interval may restart the countdown. If this runs often, the counter timer could keep being reset and fire late or irregularly. The timer2 guards and the speed 1 branch already compare against the value they assign, so that pattern is the model.

The fix is to make each comparison use the assigned value: 60 for speed 0 and 40 for speed 2. I keep the assigned values, not the compared ones, because those are the effective behaviour today. The mismatched constants are most likely typos. A test should set refreshSpeed to 0 and 2, run this path twice, and confirm that the interval settles at 60 or 40 and is not reassigned on the second pass.